On a brand-new planning, choosing « Ordonnancement » from the « Aide à la planification » ribbon does not bring up the V3 scheduling screen. It fails while reading the four criterion weights (ALPHA_LMAX, ALPHA_CMAX, ALPHA_ETI, ALPHA_EUI) from the planning's registry. Users should get the screen with sensible default settings, ready to launch, and the weights should load whatever numeric type they are stored as. Without this, scheduling is unreachable on any planning that has never had these weights saved.

When the scheduling screen loads, it fills _alphasUtilisateur[0..3] by unboxing the result of Get_Valeur_Registre with a plain (Double) cast. That only works if the registry hands back a boxed Double. A C# unboxing cast needs the exact type, so a boxed int, decimal or string throws InvalidCastException. A null would throw as well. The registry defaults are being extended with the four alpha keys set to the integer 10, the middle of the 0–20 sliders. Those come back as boxed ints, so the cast would fail on every new planning. Values restored from a saved planning may also arrive as some other type, though I'd need to check how the registry deserialises them.

One option is to write the defaults as 10.0 so the cast holds. That is fragile: any later default, saved value or import that produces an integer breaks the screen again. I'd rather make the read tolerant. Convert.ToDouble accepts any IConvertible (int, long, decimal, double, or a numeric string) and returns 0 for null. That is an acceptable fallback for a weight, and better than an exception. One caveat: a string value would be parsed with the current culture, so a decimal separator mismatch could still throw. That is probably rare for these keys, but worth remembering. The cast on AFFECTATION_AUTOMATIQUE_MACHINE just above is a different kind of value, and I'm leaving it alone.

The defaults for the four alphas, and for the per-quality search settings, go into the registry defaults table so a new planning has something to read. A test should open a new two-machine planning in the main window and click « Ordonnancement » under « Aide à la planification ». It should then check that the V3 screen is visible and that the expert settings show the quality-1 defaults: both iteration fields at 100, mutation at 0.5, and eight weight rows.